The segments list in the download details view is filled from the downloader's `Segments` collection. That no longer matches how the downloader exposes its per-connection HTTP workers. The view should show one row per active worker, numbered from 1, so the displayed connections match what the downloader is actually running. It must also keep working after the downloader's collection is renamed.

The refresh logic here works out how many rows to add or remove by subtracting the downloader's collection count from the current row count of `segmentsListView`. It then loops over that same collection and casts each element to `HttpSegmentDownloader` to fill in the row text, starting with the 1-based index. Both the count and the per-item lookup read `this.item.Downloader.Segments`. The downloader's per-connection objects are now exposed as `Workers`, so this code has to point there instead.

I only swap the source collection in three places: the `rowDifference` count, the loop bound, and the `GetItemAt` call. The add/remove row logic and the `BeginUpdate` wrapping stay untouched. The count and the indexed lookup must use the same collection, or the loop could index past the rows it just sized. The cast to `HttpSegmentDownloader` assumes every worker is that type. That still needs checking against how `Workers` is populated, because a mixed collection would throw here. Other places that read `Downloader.Segments` probably need the same update.

A test should pin down three things. The row count should equal the worker count after a refresh. Rows should be added and removed correctly when workers grow or shrink. The first column should number the rows 1 to n.